When a player finishes a board with a new best time and the remove-ads panel appears first, closing it shows "good job" without the best-time recognition. The record was already saved, so that check wrongly fails. Record runs should be acknowledged whether or not the panel came up.

In showGoodJobAfterRemoveAds, isBestTime is true only when the stored best is 0 or when finishedTime is strictly less than best. The doc comment itself explains why this path misses records. GameWin saves the best time before the remove-ads panel opens, so when this runs after the panel closes, finishedTime equals the stored value. A strict comparison can never succeed for a run that just set the record. I am changing it to finishedTime <= best, so equality, which here means "this run is the record", counts as a best time. I am also rewording the comment so it no longer says the value is not strictly faster.

The catch is that a run exactly tying an older record would also count as a best time on this path. How GameWin decides whether to save on a tie still needs a look. A test should finish a game by clearing free matching pairs with the remove-ads panel showing, close the panel, and check that the best-time message appears. It should also cover a slower follow-up run.